When the background refresh of the location list fails, the location picker leaves its loading spinner running and never shows the options, so the user is stuck. A failed refresh should be reported, the spinner should stop, and the user should still get the location choices.

Right now, if _locTask is not null, I start the activity indicator, await the task, pull the latest list with GetLatestLocationListFromServer, stop the indicator and clear _locTask. If the await throws, or the fetch right after it throws, none of the cleanup runs. The indicator keeps spinning, _locTask keeps pointing at the faulted task, and PresentLocationOptions is never reached. Each later attempt probably awaits the same faulted task and fails the same way.

I'll put the await and the fetch in a try block. The catch sends the exception to _data.ReportException under a recognizable name and does not rethrow, so the flow goes on to PresentLocationOptions with whatever _locList already holds. It could be stale, or possibly empty. Stopping the indicator and clearing _locTask go in a finally block, so they happen on success and on failure alike. A test should fault _locTask and then check three things: the indicator stops, the exception is reported, and the options are still presented using the earlier list.